The discount-coupons-issued grid form in LinkedPOS no longer matches the current ElteRio.Windows grid column options. Its eight columns still use the old width style for percentage-based sizing, and the coupon amount column still uses the old decimal content type. Other LinkedPOS forms are being moved to the current option names at the same time. This form needs the same update so that it builds and opens in the designer again. Its columns should size sensibly and be resizable, and the amount should still show as a right-aligned two-decimal number.

Today the designer code for GridDiscountCouponsIssued builds eight CGridColumn objects, cGridColumn1 through cGridColumn8. Each one is read-only and visible, with Width set to 100 and WidthStyle set to enColumnWidthStyle.Percentage. cGridColumn3 is the only numeric one. It is bound to "DiscountCouponAmount", shows as "AMOUNT" with DisplayFormat "0.00", and is right-aligned with two decimal places. Its ContentType is enGridColumnContentType.Decimal. Once built, the columns are assigned into the grid's _Columns array.

The cause is the ElteRio.Windows option names. The other LinkedPOS forms are being moved to a smaller set of names at the same time. Width styles become Fixed or Resizable. Content types become Text, Number and NumberWithDecimal. The MonetaryAmount decimal content type becomes Amount. Percentage and Decimal are probably gone or on their way out, so this form would stop compiling or stop loading in the designer. The fix is the same in kind as elsewhere: point each setting at its current equivalent and leave everything else alone.

For the content type the mapping is direct. The other forms change every Decimal column to NumberWithDecimal, so cGridColumn3 gets the same value. Its _DecimalPlaces, _Increment, DisplayFormat and alignment stay as they are, so the amount should look the same.

The width style is where I have to make a choice. Percentage has no obvious one-to-one match. The other forms send Explicit to Fixed and send Auto and AutoAdjustOnChange to Resizable. A percentage column is closer to "sized by the grid and adjustable" than to "pinned at a pixel width", so Resizable fits best. Fixed would lock all eight columns at 100 each, which is a sharper change for users than letting them drag the columns. I keep Width at 100 as the starting width. I do not try to restate the old percentages as pixel widths.

The edge case is that Width = 100 may have meant something different under Percentage than it does under Resizable. If the grid used to split space by weight across eight equal columns, it may now be wider or narrower than the panel and show a horizontal scrollbar. I will need to open the form and check the layout at the sizes this screen is normally used at. The other columns keep their _Increment, _MaximumValue and _MinimumValue values. I will keep them as they are, since the designer writes them for every column no matter the content type. The rest of the project still needs a search for any remaining uses of Percentage, Decimal or the other retired names, including in hand-written code-behind, not only in designer files.

For testing, the first check is that the solution builds and this form opens in the designer without losing its columns. A runtime check should then pin down a few things. The grid shows all eight columns. The AMOUNT column still formats DiscountCouponAmount as "0.00" and aligns it right. Columns can be resized by dragging. Sorting and filtering still work on the amount column now that its content type is NumberWithDecimal, because a numeric content type probably drives numeric rather than text comparison.